Building this form produces compiler warnings about exception variables that are declared in catch clauses but never used (ec, ek, er). They add noise to the build output and hide warnings that matter. The warnings should go away. What each handler does when it catches an exception, such as resetting values or showing the Finnish error messages, must stay exactly as it is.

Five catch blocks in this form name their exception variable and never read it. The first handler only sets taulu to null. The lookup of VarastopaikkaNimi only sets rivi to -1 when no row matches and First() throws. The save, update and delete handlers only show a MessageBox, and one of them also closes the form. Each named-but-unused variable makes the compiler warn that the variable is declared but never used. The fix is to drop the identifier and keep catch (Exception). That keeps the same exception type and the same handler bodies. A bare catch would also silence the warning, but it widens what gets caught in principle and changes how the code reads, so I keep the type.

The control flow stays as it is, including the rivi = -1 fallback and the this.Close() calls. Logging the exceptions or switching to FirstOrDefault in the name lookup might be worth doing later, but that changes behaviour and is out of scope here. Other forms in the project may have the same pattern, and that is probably worth a look. The check is a clean build with no unused-variable warnings for this file. A quick manual pass should confirm that the duplicate-name detection and the error dialogs still behave the same.